The Virus script is hard to read because of clutter that adds nothing. A redundant cast wraps the result of GameObject.Find, the world-health decrement spells out the long component lookup twice on one line, and each of the four lerp-finish blocks copies the target position into a throwaway float before assigning it. The script should read like hand-written C#, with the same behaviour as before: the same infection of untouched tiles, the same health loss, and the same snapping of clones to their exact targets. That makes it easier to review and safer to change later.

The script does three noisy things today. OnEnable casts the result of GameObject.Find("Infection") to GameObject, but Find already returns that type, so the cast is dead weight. In OnTriggerEnter, worldHealth on the main camera's CameraGeneral is lowered by writing the cast GetComponent call on both sides of an assignment. Each of the four lerp handlers, once a clone gets within 0.1 of its target on x or z, copies newPos1 through newPos4 into locals (one2, two2, three2, four2). It then assigns that copy into the cloned position vector before writing the vector back and calling the matching Destroy method.

I plan to drop the cast in OnEnable, turn the decrement into a single compound subtraction on one cast lookup, and assign newPosN straight to the vector component. I will keep the copy-modify-assign pattern for transform.position, because a component of the returned struct can't be set in place. A compound assignment on a field reached through a cast expression is legal, since CameraGeneral is a class. It also fetches the component once instead of twice, which is harmless. That this halves the lookups here is only a side benefit. Other scripts being cleaned in the same pass follow the same approach, so this fits in.

For edge cases, I must not touch the conditions. These are the name check against "SquareTile", the Touched guard, and the "not greater than 0.1f" threshold. The point where startLerpN is set to false and the order of snap-then-Destroy must also stay as they are. If Camera.main has no CameraGeneral, it throws just as it does now. No other file depends on these locals. A test should show that a tile is infected only once, that worldHealth drops by exactly one per new tile, and that each clone ends at exactly its newPos on the correct axis before it is destroyed.